Skills whose hit range is a ground circle never find any targets. The range check reads the circle's radius but collects no enemies, so the method reports no hit. Circle-range skills should detect enemies inside the radius the same way sector and rect ranges do.

In this method, the CircleGround branch parses radius from HitShapeParam2 and stops there, leaving mTargets empty. The existing comment even says so: a circle range only reads its radius, so the method returns false for it. The sector and rect branches probably populate mTargets through UnitObjectManager queries. Because of this gap, any circle-ground skill is treated as having nothing in range.

I'll fill mTargets in the circle branch with UnitObjectManager.Instance.GetEnemysInCircle, centred on UnitObject.Position and passing Transform.forward, the radius, 0 and true. I'm mirroring how the other shapes query, rather than adding a separate distance loop here. I'll drop the stale part of the comment and keep the rect note. I still need to check what GetEnemysInCircle's last two arguments mean, probably angle and an alive-only filter. A test should put an enemy inside the radius and one outside, and confirm that only the first is targeted and that the method then returns true.